Processing a close entry with the PLWHTHDR option misbehaves in three ways. The segment lookup never matches, because it requires one column to equal three different composite values at once, so the check against the known segments (NSE-FO, NSE-CURR, NSE-EQ) is meaningless. When an entry returns no close rows, the records from the previous entry are queued again under it. Failures arrive with the first three characters of the exception text cut off, and a message shorter than three characters breaks the error path entirely. Each entry should report only its own rows and the full failure message.

Right now, for the PLWHTHDR option, ProcessFocloseEntry builds a batch that declares a @SEGMENTS table holding NSE-FO, NSE-CURR and NSE-EQ. It then runs a COUNT(*) whose WHERE clause ANDs together three equality tests on SEGMENT. One is the firm number joined with the date, one is the bare date, and one is the exchange code, group code and TRFVALLAN joined with colons. A single column can't equal three different strings, so the count is always zero whatever the input. The intent is clearly to check whether the entry's exchange belongs to the known segments. I'll replace the filter with a single comparison of SEGMENT against the escaped TRFEXCHCODE, and select the SEGMENT value instead of a count. The result still goes into _dt through LD_DataTable. I need to check how _dt is read further down, since a count row and a segment row look different to a caller that reads a column or checks the row count.

The second problem is closeRecords. It is only reassigned when tblFocloseTbl1 exists and has rows. Otherwise it keeps whatever the previous call left in it, and that stale list gets compressed into pendingContainers as if it belonged to this entry. Clearing it in the else branch makes an empty result produce an empty snapshot. I'm choosing to clear the list rather than assign a new one. That assumes no earlier caller still holds the old list reference, and I should confirm that.

The third problem is the catch block. It calls ex.Message.Remove(0, 3) twice, once for ErrorFlag and once for the error row prefixed with EXCHCODE. Dropping three characters presumably assumed every message starts with some fixed prefix, but nothing guarantees that. Ordinary messages lose real text. Anything shorter than three characters throws inside the catch, so no error row and no container are added. Storing ex.Message unchanged removes both the data loss and the secondary throw. The summary comment above the method and the comment in the catch also need to stop saying the message is trimmed.

Tests should cover these cases. An exchange code that is one of the three segments should come back from the lookup, and an unknown code should not. Two entries processed in a row, where the second returns no tblFocloseTbl1 rows, should give the second an empty snapshot. A thrown exception, including one with a very short message, should set ErrorFlag to the full message and add exactly one error row reading EXCHCODE, a colon, then that message.